The dress-up tests check reset and the garland-related objects, but nothing shows that dragging a wrist ornament onto Krishna puts it on him. A regression here would go unnoticed. We need coverage that a dragged bracelet lands on the right wrist.

Right now the dress-up test checks which dress objects are active after a selection, then sends ResetGameplay and checks that Krishna's sprites return to defaults. It never runs a real drag-and-drop of an ornament, so the path where the player picks a category and drags an item onto the figure goes untested. I'll add a scripted gesture before the reset. It sends poomaalaSelection, taps, waits, switches to valakalSelection, waits again, then goes down at 566 279, moves through two points and releases. After that it asserts that slot 7 of p_spriterenderer_dress_up_objects_krishana shows "05_Right-Wrist".

The waits matter because the selection probably animates in. If I drag too early, the item may not be under the pointer yet. I am using intermediate move steps rather than a jump so the drag handler sees real motion. Putting this before the reset also makes the existing reset assertions cover the state after a drag. The coordinates are tied to the current layout, so they will need updating if that layout changes.